When a note is deleted, either on its own or together with all the notes of an object, the binary attachments stored for it (photos and other data) should go away too. Afterwards, asking for the raw data of such an attachment should fail. Today nothing in the test suite guarantees this, so orphaned attachment data could stay in storage unnoticed. This matters for storage size and for users who expect deleted content to be gone.

The service has two ways to remove notes: DeleteNote by note id, and DeleteNotes by object type and owner id. Attachments are added with AddDataToNote and read back with GetNotesRawData, keyed by the AdditionalData's Data guid. What I need to pin down is that both delete paths also drop the attachment bytes. Otherwise GetNotesRawData could still return true for data whose note no longer exists. The deletion code probably covers this already, or should. I still need to check that the bulk path goes through every note of the owner rather than only removing the note records.

So I'm writing a test next to the existing ones in the same class. It creates one group, attaches two notes to it, and gives the first note one attachment and the second note two. Having one note with several attachments matters, because it catches a bulk delete that clears only the first attachment it finds. The test deletes the single note first, then checks that its photo can no longer be read. Then it deletes the remaining notes through DeleteNotes on the group and checks that both of the other attachments are gone.

Each step asserts true on the setup calls and on the delete calls, so a failure in setup can't pass as a success. The byte payloads are distinct but never read back, because the only behaviour I care about is that the reads fail afterwards. If the test fails, the deletion logic needs fixing. The test itself shouldn't be weakened.